The server has no test showing that a phone can open the remote-control page by browsing to the server's root address. A regression could go unnoticed. The root should return an HTML page that opens a WebSocket back to the server. Any other path should still return 404.

The server tests already start a server from an AppSettings and probe it, for example the origin check in ForeignOriginIsRefusedUnlessAnyOriginIsAllowed. Nothing pins down what a plain HTTP GET on "/" returns, though, and that is how a phone first reaches the app. I'm adding a test that reuses StartServer with default settings. It stops the server in a finally block so that a failed assertion doesn't leave the port bound for later tests.

The test asserts three things. The root response has media type text/html. Its body contains "new WebSocket(", which shows the page really is the client that connects back and not an empty or placeholder document. A request for "/other" returns NotFound, so the root handler doesn't quietly serve the page for every path. I'm checking only the media type, not the whole content type, so a charset parameter won't break the test. I probably still need to confirm that the server's HTTP handling actually produces these results before relying on the test.